Calling Disconnect on a printer that has not yet connected does not stop the connect retries. The background loop keeps trying every 3 seconds forever, and it connects later if the printer comes up. Disconnect should end the retries, and failed attempts should not leave client sockets open behind them.

The connect task runs `while (true)`. Each pass sets Connecting, calls `_listener.OnConnecting`, builds a new `TcpClient` and calls Connect, and it retries every 3 seconds on failure. Nothing in that loop looks at the cancellation source `ts`, so Disconnect has no effect until the task connects on its own. Each retry also replaces `_tcpClient` without closing the old one, which leaks a client per failed attempt and, on a reconnect, drops the old client without closing it. I'll make the loop condition check `ts`. `ts` is probably null until the constructor calls LoopTTL, so the check is `ts == null || !ts.IsCancellationRequested`. In that early window the loop has to keep running. Before creating the new client, I close the previous one if there is one.

The test should use a closed loopback port and wait for at least one "connecting" callback. It then disconnects and starts a stub on that port. After sleeping longer than the 3-second pause, it asserts that there was no "connected" callback. I still need to check that Disconnect actually cancels `ts`.